When a level result is saved, the star summary is rebuilt from a freshly loaded copy of the level data rather than from the data the caller has just updated. The summary should always come from that same updated data, and the existing parameterless way of refreshing stars should keep working.

Today the method near the top calls `SaveDataToFile(string.Empty)` and `GetDataItem(gameLevel)`, then calls the parameterless `SaveStarData()`. That method ignores the caller's instance. It builds a new `LevelsData` from `Const.FILE_LEVEL_DATA`, runs `InitLevelData()`, and walks `LevelManager.maxSubLevels[0]` entries to build the `stars` string and the `unlocked` count. So the summary depends on the reload seeing exactly what was just saved. Whether it does depends on what the empty path in `SaveDataToFile` resolves to, which still needs a look. In any case the reload repeats work the caller has already done.

I plan to move the body into a private overload that takes a `LevelsData`. The parameterless version will keep loading and initialising its own copy, then delegate to the overload. The caller will pass its in-memory instance. I am keeping the parameterless version rather than changing the signature because other callers probably rely on it, and I still need to check them. A test should save a level with new stars and check that the star string and unlocked count match the updated data. It should also check that the parameterless call gives the same result as before.